Rolling back results to an earlier version deletes the wrong folders once there are ten or more versions, because "10" sorts before "2". Protocol package export failures are only logged, so callers report success. The protocol settings discarded when a results package replaces them are still finalized. Rollback should follow version order, export failures should reach the caller, and the discarded settings should not be finalized.

In the rollback path, allVersions is built from the Results.Versions paths and sorted with a plain string Sort, and Skip(versionIndex) then picks what to delete. With version folders 1, 2, …, 10, string order puts 10 right after 1, so rolling back to 2 keeps 1 and 10 and deletes 2 through 9. I want numeric order without parsing, which could throw on an odd folder name. I'll order by the length of Path.GetFileName, then by ordinal path. For plain integer folder names without leading zeros, that matches numeric order. I'll update the comment to say "sorted by version number". A test should pin the case of folders 1 to 10 or more with versionIndex 2, plus the existing bounds: 0 or a negative index deletes everything, and an index at or above the count deletes nothing.

The catch around writing the protocol package logs and swallows the exception. I'll keep the log and add a bare throw so the stack trace is kept. Callers then see the failure, and I still need to check whether each one handles it. When a results package is present, config is replaced with a new AssayPackageSettings. I'll call GC.SuppressFinalize on the old instance, if it is not null, so its finalizer probably does not run cleanup on state still in use.